The dialog's window-closed handler and its event setup pass each of its four text fields through a redundant `as TextBox` cast before handing them to the shared form helpers. The fields are already text boxes, so the casts only add noise and would silently turn any future type mismatch into a null argument. Please tidy these calls so the code reads cleanly and type problems surface at compile time. Dialog behaviour must not change.

Right now `SetupEvents` calls `SetupDialogTextboxEvents` on `WinSkattMain.Instance.AnyForm` for `Text1` through `Text4`, and `WindowClosed` calls `ClearDialogTextboxEvents` on the same four, each written as `TextN as TextBox`. These fields are probably declared as `TextBox` already, so the `as` conversion does nothing at runtime. It is still a hazard, though. If one of them were ever retyped to something else, `as` would quietly yield null. The helper would then get a null box, and the handler would either fail inside the helper or never get wired, with no compiler warning. Passing the fields directly lets the compiler enforce that the helper parameter type matches.

The fix is to drop the cast at all eight call sites and leave everything else alone. That includes the `Cancel` branch in `WindowClosed` that writes the snapshot back. I'm not adding an explicit cast or a null check, because either one would keep hiding a type mismatch instead of exposing it. Before finishing, I still want to confirm the field declarations and the helper signatures agree, so the build proves nothing else needs touching. For a test, I'd open the dialog, edit each of the four boxes, and confirm the shared textbox events fire. Then I'd close it both normally and via cancel, and check that the handlers are cleared and cancel still restores the snapshot.